When several source scenarios are merged at once, the step that resets dependent linked fields in the target runs for none of the mapped target scenarios. It works only when a single scenario is selected. Every mapped target scenario should get this reset after a successful case data merge, however many sources were chosen. Separately, the merge's overall outcome is not kept for the UI summary that follows it. The summary should reflect whether the merge actually succeeded. Without both fixes, multi-scenario merges leave stale linked fields behind and the summary cannot report the result.

Today the case merge block looks up the mapped target scenario by appending `SourceScenarioIds` directly to "where CorpScenIdSrc = ". That works only when the string holds one id. `SourceScenarioIds` is a comma-separated list, and it is passed as a whole to `MergeCaseData`. With more than one id the SQL becomes `= 12,34`, which is invalid. `QuerySingleValue` then returns -1, as the comment says it does on failure, so the `newTargetScenaro > 0` guard skips `PhdMerge.resetLdDepend` entirely. The result is that no target scenario gets its dependent links reset.

I'll split `SourceScenarioIds` on commas and run the lookup once per source id. Each result goes into a list, and after a successful `MergeCaseData` I call the stored procedure for every positive entry. I considered a single query using `IN (...)` that returns many rows, but `QuerySingleValue` returns only one value, and keeping per-id lookups preserves the existing -1 handling for each id. Unmapped ids still come back as -1 and are skipped individually, so one missing mapping doesn't block the others. Converting each piece with `Convert.ToInt32` before it goes into the SQL forces the text to be numeric. That also means an empty piece, for example from a trailing comma, would throw instead of being skipped. I'll check how `SourceScenarioIds` is built to confirm it never has empty entries.

The second issue is that the caller ignores `MainMerge`'s return value, so the UI summary built by `UpdateMergeVMUI` can't know whether the merge worked. I'll store the result in `_mergeSuccess` before `UpdateMergeVMUI` runs, which keeps the existing order where counters settle first. For that value to mean something, `mergeSucceeded` has to become true once `MergeCaseData` returns true. I still need to confirm that `mergeSucceeded` is declared in `MainMerge`, starts false, and is what the method returns. I also need to check that `UpdateMergeVMUI` reads `_mergeSuccess`.

Tests should cover several cases. A merge with two or more source scenarios, each mapped, should call `resetLdDepend` once per mapped target id. A mix where one source has no mapping should skip only that one. A single-id merge should behave as before. `_mergeSuccess` should be true after a successful case data merge and false when `MergeCaseData` fails.